The magazine recipe reader does not load two values the machine now needs: box width and the concave depth of the box bottom. These are stored as attributes on the recipe XML elements, but when a recipe is read they come back as 0, so anything downstream that uses them works with wrong geometry. Both read paths should fill them in the same way as the other AO_ values, with a missing or empty attribute treated as 0. Separately, the "magazine copied" success message should name the magazine that was copied from.

Right now the two element readers in this helper pull a fixed set of AO_ attributes, ending with AO_PB_CHB__scan_position, AO_Product_floor_space and AO_Product_number_of_plies. Each one uses the same pattern: look up the attribute by the TmRecipeItem enum name, substitute "0" if it is null or empty, and pass the string to Convert.ToDouble. The enum has just gained AO_Box_width and AO_Concave_depth_of_box_bottom, and the item class has matching double properties. The readers never set them, though, so a loaded item always reports them as 0 even when the XML has real values.

The fix is to add two assignments to each reader, copying the existing pattern exactly. I considered pulling the repeated expression into a small helper, since it already repeats many times. That would tidy the code, but it touches every existing line in both methods, and this change should stay narrow. The two readers hold the same list, so the new lines have to go into both. If only one got them, whichever path used the other reader would still load zeros. I place them right after AO_Product_number_of_plies in both so the two lists keep matching order.

For edge cases, a missing attribute still becomes 0, which is what older recipe files without these fields need. A malformed number makes Convert.ToDouble throw, which lands in the existing catch block the same way as for the other fields, so the behaviour there stays the same. Parsing uses the current culture like the neighbouring lines. That is an existing trait, and I do not change it here.

The copy message is a separate small fix. Resources.MagazineXmlHelper_Copy_MagazineCopied is currently passed through string.Format with no arguments. Passing idFrom lets the message report the source magazine. The resource string probably needs a {0} placeholder for this to show anything. That needs a check in the resource file, because a format item without an argument would throw. An argument without a placeholder is just ignored. The writer side that saves recipes probably also needs to emit the two new attributes, and I still have to look at where items are serialized.

A test should load an element that has both attributes set to non-zero values through each reader and assert the two properties match. It should also confirm that an element without the attributes yields 0 for both. Another test should call Copy successfully and check that the returned reason contains idFrom.